In the SCSI pass-through helpers, the boolean that records whether `DeviceIoControl` returned true is called `status` in some methods and `status1` in others. Several of those same methods also have a separate `status` that holds the SCSI status byte, either an outer value set to 0xFF or a local `int status` read from the returned header. With two meanings under one name, it is easy to test or return the wrong thing. I want every one of these helpers to name the call's result the same way, so that it reads as "did the ioctl succeed". Behaviour must not change.

Each pass-through helper follows the same pattern. It marshals the SPTD structure into an unmanaged buffer and calls `IOControl.DeviceIoControl` with `IOCTL_SCSI_PASS_THROUGH_DIRECT`, using that one buffer for both input and output. It stores the boolean result in a local, then casts the buffer to `Byte* pSPTDStruct`. If the call returned false, it prints `Marshal.GetLastWin32Error()`. Some helpers then read the SCSI status from `pSPTDStruct[2]`. Others set an outer `status` to 0xFF after the call, because callers treat 0xFF as a failed transfer.

The problem is naming. Where no other `status` is in scope, the boolean is called `status`. Where one is, it becomes `status1`. This hits the methods that assign `status = 0xFF` and the ones that declare `int status = pSPTDStruct[2]` inside the success branch. So the name `status` means "the Win32 call returned true" in one method and "the SCSI status byte" in the method next to it. `status1` only says that something else already took the obvious name. That is exactly how someone ends up writing `if (status)` and meaning the wrong one. In the helpers that check the call result twice, once negated for the error print and once plain around the status-byte read, the two names sit one line apart.

My fix is to rename the boolean to `succeeded` in every one of these helpers, at both its declaration and every place it is read. The name describes what `DeviceIoControl` returns, and it cannot collide with any SCSI-status variable. That leaves `status` meaning only the device status byte.

I considered renaming the SCSI-side variables instead, for example to `scsiStatus`. I rejected that. The outer `status` is set to 0xFF and callers compare against that value, so it is probably an out parameter or a field. Renaming it would spread into callers or signatures. The boolean is purely local in every method, so renaming it touches nothing outside each function. I also considered folding the declaration into the call, or merging the `if (!x)` and `if (x)` blocks. The existing comment says the two blocks are kept separate on purpose so the failure branch can free the unmanaged block and return -1. I leave that structure alone.

The edge cases are mechanical. Inside each method, every read of the old name has to move to the new one. That covers both the negated error check and, in the three helpers that call `handle.Free()` right after the call, the later positive check that guards `int status = pSPTDStruct[2]`. That inner `int status` keeps its name. It must not be swept up by a careless find-and-replace, and the outer `status = 0xFF` assignments must stay too. The compiler will catch any missed reference, because the old local no longer exists, or because a wrong replacement changes an `int` into a `bool`. I also need to check that no method already has a `succeeded` in an enclosing scope. These helpers appear to be independent methods, but I'll scan each one.

No other file should need to change, because only locals are renamed. A test should pin down that behaviour is identical. When the ioctl fails, the helpers that set the sentinel must still leave `status` at 0xFF, and the Win32 error must still be printed. When the call succeeds, the value read from `pSPTDStruct[2]` must still drive the same return path. A clean build plus one passing and one failing pass-through call, run against a real or stubbed device, should be enough to confirm this.